The number fields on the parameter screen accept any keystroke and any length today. A user can type letters or overlong values into fields such as the home offset, home velocities, axis stroke, lead, pulse, jog speeds, zones, in-position limit, push hold time, override and the timers. The bad text only shows up as a problem later. These fields should refuse non-digit keys as they are typed. The mm fields (stroke and zones) should also take a decimal value. Each field should be capped at a length that fits its value. This keeps wrong parameters from reaching the controller.

Right now each numeric TextBox on the parameter form is set up with only Location, Name, Size and TabIndex. None has a MaxLength, so the WinForms default applies and length is effectively unlimited. None has a KeyPress subscription. Whatever the user types lands in the box, letters included, and any check can only happen later, probably when the values are converted for saving or sending. Other forms already filter keys; txtPos, for example, is wired to its own txtPos_KeyPress. The parameter screen is simply missing that layer.

I want the filtering at key time, and the length rule kept in one obvious place. Giving every box its own handler, as txtPos does, would mean a dozen near-identical methods. Instead I add two shared handlers to the form's code-behind: one for integer fields and one for decimal fields. Each casts the sender to TextBox and sets Handled to the negation of a check helper. The integer handler calls CheckInputText with the box, Common.D_CHAR_CODE_0, Common.D_CHAR_CODE_9 and the box's MaxLength. The decimal handler calls CheckInputDoubleText with the box's Text and the same bounds and MaxLength. I still need to look at both helpers to confirm their signatures, and to confirm they let control keys such as Backspace through. Otherwise users could not correct a value. Because the handlers read MaxLength from the sender, the per-field limit lives only in the designer as a MaxLength property, next to the subscription.

The limits per field are as follows. Five characters go to txtHomeOffset, txtAxisPulse and txtPgAlarm. Three go to txtHomePush, txtAxisLead, txtJogHighVel, txtJogHighVel2, txtInpLimit, txtPushHoldTime, txtOverRide, txtPgCheckTimer and txtLsSerchTimer. Two go to txtHomeVel, txtHomeOfsVel and txtHomePushVel. Seven go to the mm fields txtAxisMmStroke, txtMmZone1 and txtMmZone2. Those three mm fields use the decimal handler, and all the others use the integer one.

There are edge cases. MaxLength also stops pasted text from growing past the limit, but KeyPress does not filter pasted characters. A pasted letter still gets in, so a check at save time is still worthwhile. The integer path checks against the '0' to '9' range. I should confirm whether any of these values, the home offset in particular, can legitimately be negative before I rely on digits only. The decimal handler passes only the current Text, not the caret position or selection. Whether it correctly handles a second point, or a replacement over selected text, depends on CheckInputDoubleText, and that needs a look.

Besides this designer file and the two handlers in the code-behind, nothing else should need wiring. The helpers and the Common character-code constants are probably already used by other forms. I only need to confirm they are reachable from this form.

A test should open the parameter form from an offline main window. It should then take one integer box and one decimal box, say txtPgCheckTimer and txtMmZone1. For each, it invokes OnKeyPress with a letter such as 'O' and a digit such as '2', and asserts that the letter comes back Handled and the digit does not. That pins down that both handler kinds are attached and that each accepts digits and refuses letters. It also gives a place to add length or decimal-point cases later.